Two stock report tests each seed the report's relation metadata with an identical block of SQL. One seeds it for ST_PurchaseReceiveSumRpt and the other for ST_ProductReceiveSumRpt. The blocks name the same three tables with the same joins. Only the report name differs, and it is hard-coded in four places per block. Any new test for another stock-line report would have to copy the block again, and a fix to the join text would have to be made everywhere. The seeding should be defined once and take the report name, so both tests, and later ones, stay in step.

Each of the two report tests contains a copy of one SQL statement. The statement deletes the rows in eap_reportrelationentity for a report, then inserts three rows. RDRecord_b maps to ST_RDRecord_b and is the main entity with a 'from' join. RDRecord maps to ST_RDRecord with an inner join on RDRecord_b.idRDRecordDTO=RDRecord.id. Inventory maps to AA_Inventory with an inner join on RDRecord_b.idinventory=Inventory.id. The report name is written as a literal in the delete and in each of the three inserted rows, and Id() is passed three times for the row ids as @p0 to @p2. Apart from the name, the two copies match character for character.

This duplication is the real problem. The statements describe one fact: these reports read stock lines joined to their voucher and item, the way the IDE's report card would save them. Because the fact is spelled out twice, a change to a join condition or a column has to be made twice. Copying it into a third test would also be easy to get slightly wrong. A mismatched report name in one of the four literals would leave stale rows or seed the wrong report, and the failure would show up far from its cause.

I will add a private static helper next to the existing Stock and Query helpers. It takes the report name and runs the same delete-and-insert. The name becomes a parameter rather than being concatenated into the SQL. That matches how the other helpers call Sql with @p placeholders, and it means the name appears once per call. The parameter order changes to fit: the name is @p0, used in the delete and in every row, and the three ids become @p1 to @p3. Evaluation order of the Id() arguments does not matter, because each value only needs to be unique.

I considered moving the seeding into a shared setup method. I decided against it because each test seeds only its own report, and the two tests give the same two GUIDs swapped roles in their Stock calls. A setup that seeds both reports would add rows one test does not need. It would also hide which report a test depends on. An explicit one-line call inside each test keeps the arrangement readable next to the Stock lines.

Behaviour has to stay the same. The delete still runs first, so repeated runs do not accumulate rows or collide. The inserted values are the same strings as before: entity names, dto names, the ismainentity flags 1/0/0, join types, join texts and relationentity. I will check that the literal 'from' and the empty strings for the main entity's joinwhere and relationentity carry over exactly. Nothing outside this test file calls this SQL, so no other code needs to change.

No new test is needed. The two existing report tests already cover the seeding, because each report's query builds its joins from these relation rows. If the helper bound a parameter wrong, those tests would fail on the report results. After the change, both tests should still pass unchanged: ST_PurchaseReceiveSumRpt and ST_ProductReceiveSumRpt should return the same sums as before. That confirms the metadata rows are the same.